The UI tests for the main window each carry their own private helpers. Each does its own reflection call into a private method of the window. Each has its own timer loop that waits for a dialog and answers it, and its own walk over a form's child controls. The KiXtart run tests repeat all three again. The copies have already drifted apart in interval, matching rules and error handling. I want these test classes to share one set of helpers, so that a fix to how dialogs are answered or private members are reached applies to every test, with no change in what the tests check.

In the KiXtart run tests, a class-level `Flags` constant feeds `GetType(MainForm).GetMethod(...).Invoke`, which calls `RunScript` and `PretokenizeScriptToolStripMenuItem_Click`. The password test builds its own `Timer` with a 200 ms interval. On each tick it calls `AnswerInputBox`. That sub scans `Application.OpenForms` for a modal form, writes the text into every `TextBox`, and clicks a button whose text without the ampersand is "OK". If no such button exists it silently moves on. The timer is stopped only after `Pretokenize` returns, so it can tick again after the box has been answered. A local iterator `AllControls` walks the control tree.

The shared host module next to these tests already has `WhenDialogOpens`. It hands the first modal form to a callback and stops its own timer on the first hit. It is the same idea as the local timer, only tidier. The window tests have their own `Invoke` and `StartWithScript`. The wizard tests have their own `WhenFormOpens`, a `StartWithBlankScript`, and an inline control walk. I'll move the reflection call, the visible-form matcher and the script starter into the host module. `WhenFormOpens` and `WhenDialogOpens` will both sit on one private timer loop that differs only in its match condition. Then this file drops its constant, its timer and its tree walk, and calls the shared pieces.

`AnswerInputBox` becomes a plain callback that receives the box. It fills the text boxes and clicks OK through `OfType(Of Button)().First(...)`. If the box has no OK button, it now throws instead of quietly doing nothing, and a quiet failure here would just leave the test hanging in a modal loop. The callback no longer searches for the box itself, because `WhenDialogOpens` already picked the first modal form. That is fine here, since the input box is the only modal window the pretokenize path raises. `AllControls` must still be reachable from this file after I delete the local copy. I need to check that a shared version is visible to it, or place one in the host module, before this compiles.

`CallPrivate` looks the method up on `target.GetType()` rather than on `GetType(MainForm)`. For a `MainForm` instance this finds the same non-public instance method. Its `ParamArray` packs a single `Short` runmode into the argument array just as the explicit `New Object() {runmode}` did. The returned object is ignored here, because both helpers read `GeneralFunctionsModule.myDebugInfo` afterwards. The shared timer polls at 100 ms instead of 200 ms, which only makes the answer come sooner.

No new test is needed, because the existing ones are the check. The password test must still see "- Script will be protected with a password...", the script path followed by `-u:**** -t`, and no trace of "s3cret" in the log. That pins down that the dialog is found, filled and confirmed through the shared helper. The window and wizard tests must pass unchanged on the moved helpers.